When an update check finds a new version but the download or install then fails, the "Updating CalteZo" progress window stays open and the error is silently swallowed. The failed update should close that window and record the error, and the app should keep running.

CheckForUpdatesAsync creates an UpdateManager and returns if no update is found. Otherwise it builds a progress Window, downloads, and calls ApplyUpdatesAndRestart. Everything is wrapped in a bare catch (Exception) that does nothing. The window is a local declared inside the try, so the catch cannot reach it. A failed download therefore leaves a dead progress window on screen and no trace of why. I will hoist window to a nullable local before the try, so the catch can close it and pass the exception to LogException with "Update Failed".

The catch has two edge cases. If the failure happens before the window exists, such as a network error while checking, there is nothing to close, and I return without logging, the same quiet outcome as today. The progress window may also be the only window open. Closing it under the default ShutdownMode could then end the application. So I switch ShutdownMode to OnExplicitShutdown around Close() and restore the previous value afterwards.

Tests should pin down three things: a download failure closes the window, the app stays alive when no other window exists, and ShutdownMode ends up back at its original value.